When a template is reset after being changed, the device gets back the option's value but not the name of the setting it belongs to, so "iatemplate=standard" is never sent. Every option parsed from an enum description needs to carry its setting's id. That way, choosing or resetting an option sends a complete setting.

Parse builds an EnumItem from the argument list. It takes exactly one "id", and it takes options as pairs of "value" and "text" in either order. Each ValueItem is stored once both halves are seen, and only Value and Text are set on it. The option's own ID stays empty. Code that later takes a ValueItem from EnumItem.Options, such as a template reset, probably builds its command from that item, so it has no setting name to send. The id can come after the options in the argument order, so I can't fill it in while each option is created. The clean place is the end of Parse, after the missing-arguments check has confirmed that an id exists. There I loop over m_enumitem.Options and copy m_enumitem.ID into each one.

This also covers an id that comes last. The summary comments on Parse and on the EnumItem property should say that options carry the setting's ID. Whether other places build ValueItems without an ID still needs a look. A test should open the ImageAddress device and modify the template so the combo box shows "*Standard Modified". It should then reset and expect "iatemplate=standard" to be sent and the combo box to go back to "Standard".